The level generator's method for setting the five item drop weights has an unclear name, PexIn, so call sites and tests don't say what it does. Give it a name that plainly says it sets item weights, and keep drop behaviour exactly as it is.

PexIn takes five string weights in a fixed order. MadeItem then picks an item in proportion to those weights. The comments in LevelGenerator describe the rules: a zero weight means the item never drops in that band, and only the ratio between weights matters. The test MadeItem_WeightZeroNeverDrops_AllZeroGivesTheFirst shows one more rule: when every weight is zero, MadeItem returns items[0]. None of this is clear from the name PexIn. I'm renaming it to SetItemWeights rather than adding a wrapper, so only one name exists and callers can't drift between two.

The rename has to reach every caller. That includes each height band in both the double and single mode branches of LevelGenerator, the comment that explains the weight order, and this test. Anything else in the project that calls PexIn still needs a search. The test body stays the same apart from the name. It should keep asserting that 300 draws with weights 0,20,0,30,50 give only balloon, kutu and roket, and that all-zero weights give the first item. The parameters stay strings, so no caller's arguments change.